The autopilot vertical-speed setting is not properly limited. Its upper bound is meant to be the aircraft's maximum indicated speed in metres per second, but a wrong unit conversion makes that cap far too high to ever take effect. Requested rates should be capped at the correct limit.

In TGInstrumentsManager, a requested vertical speed of exactly 0 falls back to GetAutoPilotDefaultVerticalSpeed(). Any other value is clamped between 0 and aircraft.maxIndicatedSpeedKnots times TGConversions.KnotsToMetersPerMinute, and that product is then multiplied by 60. Metres per minute times 60 is metres per hour, so the upper bound is 3600 times the intended metres-per-second figure. In practice it never clamps, and aircraft.autoPilot.SetVerticalSpeed can receive absurd rates. The fix is to divide by 60 so the bound is in metres per second, matching the variable's name. I keep the existing conversion constant rather than looking for a different one, which keeps the change minimal.

The lower bound and the zero-means-default path stay as they are. A test should check that a request above the converted maximum comes back as exactly knots × KnotsToMetersPerMinute / 60. It should also check that a smaller positive value passes through unchanged and that 0 still yields the default. I am making similar unit and bounds corrections in other files at the same time, but this fix does not depend on them.